Two problems turn up in the FTP listing code. The first is that the console is started by launching the ftpstart.cmd batch file directly as the process, which is unreliable for a .cmd file when shell execute is off. The second is that file names containing spaces come back truncated to their first word, so "my report.txt" shows up as "my". The console launch needs to be reliable, and names parsed from "dir" output need to keep all their words. Otherwise files with spaces can't be listed or picked correctly.

InitialiserConsole currently sets StartInfo.FileName to the ftpstart path, with UseShellExecute false, stdout redirected and empty arguments. A .cmd file is a script for the command interpreter, not an executable. Handing it straight to Process.Start without the shell depends on the OS resolving it, and that is fragile, especially with paths that contain spaces. I'll run "cmd" and pass /c followed by the quoted ftpstart path. Then cmd interprets the batch file, exits when it finishes, and the redirected stdout still feeds the read loops. The quotes matter if the path has spaces. I'd rather do that than turn on UseShellExecute, because shell execute can't be combined with output redirection. The doc comment's remark that Start throws on a missing file no longer holds the same way: cmd itself starts and just reports the error. So I'll drop that sentence.

DefinirFichier collapses whitespace runs to ";" and splits, and then takes maliste[8] as the name. That's why only the first word of a name with spaces survives. The fix is to join fields 8 through the end with a single space. It works because everything after the year-or-time column belongs to the name. A line with fewer than eight fields still throws; one with exactly eight now gets an empty name. It does so earlier, on the other index accesses, as before. One edge case: names with repeated or tab whitespace come back normalised to single spaces, because the collapsing happens before the split. I'll state that in the summary. Symlink lines ("name -> target") would now include the arrow and target. That probably needs a look later.

Tests should check that "drwxr-xr-x 2 u g 4096 Jan 12 2004 docs" still gives "docs", and that a line ending in "my big file.txt" gives the full name.